The insulation-insert parameter assigner no longer compiles against the current shared libraries. The no-inserts value of InsulationInsertsTypes now goes by another name, and an ElementExtensions alias points into a BradeLia namespace the file has no use for. The assigner should build again and behave as before: no inserts still clears the insert size and insert type.

The assigner checks `insulationInsertableSetttings.InsulationInsert == InsulationInsertsTypes.NoInserts` in two places. In the size branch it clears `insertSizeParameter` or sets it from `settings.InsulationSpecification.OveralSize` converted to feet. In the type/quantity branch it clears `insertTypeParameter` and returns early, so the quantity is left alone. The enum member is now called `None`. So the fix is to compare against `InsulationInsertsTypes.None` in both places and keep the logic as it is. I don't want to rewrite the check as something like "not equal to a specific insert type", because that would change behaviour if more insert kinds come along. The `ElementExtensions` alias points at `BradeLia.Revit.Extensions` and seems to be unused here, so I drop it; other files in this pass are clearing out stale usings the same way.

Still to check: any other places in the project that use `NoInserts`, and whether saved settings store the enum by name. If they do, old serialized values may no longer deserialize and need a look. A test should pin two things. With `None`, the size parameter ends up cleared, and in the type path only the type is cleared while the quantity is unchanged. With any other insert type, the size is set from the overall-size text.